Boxes drawn with draw_box_do and lines drawn with Draw_LineDo end up on whatever layer is current in the drawing, not on the layer the caller passes in. Layer-based visibility, plotting and organisation of generated geometry are therefore wrong. Both helpers should place the new entity on the requested layer, and their doc comments should stop describing the old behaviour as intended.

In draw_box_do the layer parameter is accepted but never used. The polyline from draw_box gets SetDatabaseDefaults, then Thickness and ColorIndex, and never a layer, so it stays on the current layer. Draw_LineDo has an ordering bug: it sets objLine1.Layer = layer_ and then calls SetDatabaseDefaults. That call resets the layer to the database's current one, so the assignment is lost. The summaries even record both behaviours as though they were by design.

The fix in both methods is to assign Layer after SetDatabaseDefaults, since that call would overwrite anything set before it. In draw_box_do this puts Layer next to Thickness and ColorIndex. I could instead drop the SetDatabaseDefaults calls, but they still supply the other defaults (linetype, lineweight and so on), so ordering is the smaller change. I'll trim the doc comments to keep only the still-true notes: Thickness is extrusion height, and widthX/widthY in Draw_LineDo are end coordinates. One edge case: assigning a layer name that does not exist in the layer table probably throws, where before it was silently ignored. Callers passing ad-hoc names still need a look. A test should create a named layer, make another layer current, call each helper, and assert that the entity's Layer equals the requested name.